On a cooling tower, when the control box and another connection, such as the electric supply, are placed on the same face, the first setup leaves the connection overlapping the control box. In one case the box spans 30 to 50 along the right face and the electric supply is placed at 40. The tower should move that connection clear of the box on its very first setup, both in its stored side offset and in where its port sits. Users should not have to trigger a second update before the geometry is right.

During setup, the cooling tower reads and validates its properties group by group. It starts with the overall width, height and length. Then come the fan, the inlets, the outlet, the overflow, the drain and the electric supply. Each group reads its side, offsets and diameter, and writes back any values that validation corrected. The control box comes last: its connection side, width, height, length, top offset and side offset are read at the very end. They then go through validateBoxProperties, and the corrected values are written back.

That order looks like the cause. The connection checks probably consult ctrlConnectionSide, ctrlSideOffset and ctrlWidth so they can push a port off the box when both sit on the same face. Those fields are only filled at the end of setup. So on the first setup the connection checks probably see default or stale control values and decide nothing overlaps. A later setup would find the fields filled from the previous pass, which would explain why the problem only shows up the first time. I still need to confirm exactly which validators read the control fields, but the electric supply is the case in front of me.

The fix I prefer is to move the whole control block, including the read, the validateBoxProperties call and the write-back, so it runs straight after width, height and length and before the fan properties. That is the earliest point at which the box can be validated against the body size. It also guarantees that every later connection check sees values that are both current and already corrected. An alternative would be to pass the control values into each connection validator, or to run setup twice. Both approaches spread the dependency around or hide it, while reordering keeps one source of truth. The control block depends only on the body dimensions, so nothing it needs is lost by moving it earlier.

There are some edge cases to keep in mind. The box itself may be corrected by validateBoxProperties, for example when it overflows the face. In that case the connections must be checked against the corrected box, which the new order provides. The control side string is still upper-cased before use, so sides given in mixed case still match. Connections on other faces should be unaffected. Nothing else in setup appears to read the control fields before the block's new position, but I will check the geometry code that follows.

The test should build a cooling tower with both the electric supply and the control box on RIGHT: box side offset 30, width 20, electric side offset 40, electric diameter 4. It should run a single setup, since the host runs that on its own, and then assert two things. The stored ELECTRIC_SUPPLY_SIDE_OFFSET must be above 52, which is past the box end at 50 by the radius. The ELECTRIC_SUPPLY_PORT location's Y must also be above 52, so that both the property and the placed port are covered.